Several places decide whether a raw interface reading is known or unknown by comparing it against the bare number 3. That number only means something to readers who remember the enum layout. We want the bound to follow the enum's unknown value directly, so the check stays readable and correct if the enum changes. Behaviour should stay as it is today.

Right now the code reads UsedInterface.Val[0] and keeps it only when it is below 3. Anything else is replaced by (byte)Param.UsedInterfaceValues.USED_IF_UNKNOWN. The literal 3 is meant to be "the first value that isn't a real interface", but nothing in this line ties it to the enum, and the same literal sits beside other copies of this check. The code already casts USED_IF_UNKNOWN for the fallback, so I'll compare against that same cast in the bound. The comment says USED_IF_UNKNOWN stands in for values of 3 and above, so it is probably 3 and behaviour doesn't change. I should check the enum, because this only holds if USED_IF_UNKNOWN sits right after the known interfaces. The toggle on the next line is left alone: IO gives protocol 1 and everything else gives 3.

The same bare-number pattern shows up for ZeroMode, SearchMode, StatusIZERO30, FlowControl and the volume unit index, so those move to their enum names in the same pass. A test should feed raw values 0, 1, 2, 3 and 255 and check that the first three pass through unchanged. It should check that 3 and 255 become USED_IF_UNKNOWN, and that only USED_IF_IO selects protocol 1.